Pasting into a folder where some of the copied items already exist misbehaves in the file manager. The overwrite question for an item can come up more than once, and the view can probably end up somewhere other than the target folder. The paste should stop while each overwrite question is open, ask exactly once for every existing file or folder, and then carry on with the remaining items. It should finish in the folder the user pasted into, and Cancel should still end the paste with the count so far. Blind users rely on these spoken prompts being predictable.

When the paste loop meets an existing file, protected file or folder, it remembers lastFullname and lastFp. It stops the busy beep and shows a YesNoCancel MsgBox with frmAskOverwrite_done as the callback. PendingCommand stays at paste the whole time. CheckForPendingCommands runs after each pasted item and also from FormReader_ON_EndOfKeyProcessing. Any key processing that finishes while the question is open can therefore see a pending paste and resume it, even though the current item has no answer yet. That probably explains the repeated questions and the paste drifting out of its folder. The callback itself never resumes anything. It relies on end-of-key processing, as its doc comment says.

My fix is to make the paste truly wait while a question is open. At each of the three places that show an overwrite question (file, protected file, folder), I set PendingCommand to none just before MsgBox.Show. In frmAskOverwrite_done I set it back to paste right after BringToFront. At the very end of the callback, after the overwrite or skip handling, I call CheckForPendingCommands directly. The answer then drives the next step itself, so the paste no longer depends on whatever key event happens to come next.

I could instead leave PendingCommand alone and add a separate "question open" guard inside CheckForPendingCommands. But the enum already expresses "nothing to resume". The zip password dialog already works this way: its callback sets PendingCommand back to paste and end-of-key processing picks it up. Reusing that pattern keeps a single mechanism. I'll update both doc comments. CheckForPendingCommands now has three callers, and the password callback is the one that still resumes through end-of-key processing. The callback's comment should say it ends or continues the paste itself.

Edge cases: Cancel empties CutCopyList. The closing CheckForPendingCommands should then see nothing left and end the paste with the count so far, which I still want to confirm by reading it. Yes, No and OK (overwrite all) must all continue with the next item. The cleanup inside the callback that runs only when the answer is not Cancel has to finish before the resume, so the call must sit after it. The beep rule is unchanged: frmAskOverwrite_done restarts it unless the answer is Cancel, and CheckForPendingCommands stops it only once no command is pending. I should also check that nothing else reads PendingCommand while the dialog is open and expects paste.

The test should cover both the folder and the file question in one paste. The source should hold a folder "inner" with a file in it, plus a.txt and b.txt. The target should already hold "inner" and an older a.txt. After copying everything and pasting in the target, the message should name "inner" and then "a.txt", each answered Yes, and after that no message should be left. Then the test checks that the inner file arrived and a.txt has the new content. It also checks that the file manager still lists exactly "inner", "a.txt" and "b.txt", which shows each question came once and the view stayed in the target folder.